The tests in the traffic-and-world test class carry comment tags such as "Job 15", "Job 16", "Job 17", "Job 18" and "Job 24" above each test. These are internal work-tracking numbers. They say nothing about what a test checks, and they will mean nothing to someone reading the tests later. Please remove them. Where a comment also explains the test, keep that explanation, starting with a capital letter, so the tests describe themselves by their names and their remaining comments. Test behaviour must not change. Related test files may need the same cleanup.

Right now many [Fact] methods in TrafficAndWorldTests have a comment line above them. Some, like the ones on AiCarSteersToItsWaypointAndBrakesOnlyForWhatItsSensorMayStopFor, TrafficIsShownAndHiddenByTheDistanceToThePlayer and PauseStopStopsTime, are only a bare job number. Others put a job number in front of a real sentence, for example "Job 15: a car that enters a turn lane blinks its left lamps and slows for the turn." The numbers are tracking labels from whatever list the tests were written against. Someone working on the code cannot use them.

The method names already describe behaviour in full sentences, such as CrossingLightsAndGatesFollowTheTrainAndTheTrainReturns and CityWayGateOffersTheMapThatIsNotLoaded. That makes the bare "Job N" lines pure noise, so I delete them outright. I don't replace them with new prose that would only repeat the method name.

The mixed comments are different because their text adds something the name doesn't. GroundGateSwapsTheCityAndTheGroundThroughThePersonPanel gets "on foot the person panel pauses". SceneryTriggersSwapWhatTheCarSees gets a list of the smaller switches: city back on entry, beach for sea, the truck's horse, the sign, the loading car. There are four of these, on AiCarBlinksItsSignalAndSlowsForTheTurn, GroundGateSwapsTheCityAndTheGroundThroughThePersonPanel, CityWayGateOffersTheMapThatIsNotLoaded and SceneryTriggersSwapWhatTheCarSees. For each I strip only the "Job N: " prefix and capitalise the first letter, so the sentence stands on its own.

I considered moving the job numbers into a trait attribute, so tests could still be filtered by job. I decided against it because the goal is to stop depending on those numbers, not to keep them in a different form. It would also add attributes to every test for a grouping nobody has asked to run by.

The edge cases are about not touching more than comments. The static helper Shown sits between tests with no job tag, and it stays as it is. No assertion, method name or attribute changes, so the test count and the results should be identical. I also need to catch every occurrence in this file, including the one near the end above PauseStopStopsTime, which carries a different number (24) from the others. The other test files probably carry the same tags and should get the same treatment so the cleanup is consistent. I still need to check which ones have them.

There is nothing new for a test to pin down here, because this is comment-only cleanup. The check is that the suite still compiles and passes unchanged. A search for "Job " across the test sources should come back empty afterwards.